When a list of CRM objects is saved in one call with a formula language, a single item whose module isn't allowed formulas wipes the language for every item after it. In a mixed batch such as a user followed by an account, the account then comes back without its computed fields. Each record should get formulas according to its own module, whatever else is in the batch.

In the save loop, each item runs through SanitizeFormulaLanguage(item.Module, runFormulaLanguage), and the result is written back into runFormulaLanguage itself. The PATCH or POST RestRequest then uses that same variable. Once an item's module leads the sanitizer to blank the language, every later iteration starts from the blanked value. So the caller's language is lost for the rest of the list, and the outcome depends on item order. The fix is to keep the caller's parameter untouched and compute the language per item into a local variable. That local is what both the update and create branches pass to RestRequest. I don't want to restore the original value after each iteration instead, because that keeps the shared mutation and is easier to get wrong.

The existing test should change to pin this down. It saves a Users record before an Accounts record with "en". It then checks that the account, the second result, still carries its formula-derived label ("Kaldera Oy (new)"), and that a later update with a null language keeps its status and phone. Order matters in that test: the disallowed module goes first.